Several HUD methods use vague local names such as `str`, `value1`, `porcVal`, `ppp` and `data2`, which makes the display logic hard to follow. Rename them so each name says what it holds, without changing any HUD behaviour.

In SetEmScale the local `str` holds the text of `unitsDisplay.ValueText`. The method takes the number between "<mspace=" and the last "em>", so "<mspace=0.6em>..." gives "0.6". The name `str` only says it is a string. `displayText` says where it comes from. This is a pure rename. The IndexOf/LastIndexOf arithmetic and the Substring call stay exactly the same, including the documented throw when the tag is missing. I am not fixing that throw here, because this task is about readability only.

The same cleanup also covers other HUD files. `value1` becomes `cargoUnloaded`, `porcVal`/`ppp` become `pointsRatio`/`ratioPerBar`, and `data2` becomes `dashboardSwitch`. Each name is local, so the compiler will catch any use I miss. A test only needs to confirm that outputs do not change, for example that SetEmScale still returns "0.6" for the sample text.